The timeline tool code in ToolExecutor no longer builds against the shared model and helper signatures. It still refers to the nested-timeline type marker and the mutation-result extras argument by names those APIs apparently no longer expose. Nested timelines must still be typed, listed and cycle-checked correctly, and the extra result fields must still reach callers.

Right now the helper that describes a child timeline as a library entry sets its Type and returned tuple to DalrenorClip.Timeline. The cycle walk treats a clip as a nested timeline when either MediaType or SourceClipType equals that same marker, and enqueues the matching project timeline. The marker now appears to go by the lowercase name sequence, in line with how values like ClipType.video are named. The method that returns the split summary passes extras: to GetMutationResult. Sibling code now calls that helper with extra:, so the parameter was probably renamed.

I will switch all four marker uses together. If the entry type and the cycle check compared against different values, a nested timeline could be inserted but missed by the self-containment walk. Because the check keeps both MediaType and SourceClipType, either field still marks a nesting. The extras call site only needs the new argument name. The dictionary type should be checked against the signature. Tests should pin that a timeline nested in itself, directly or through an intermediate timeline, is still refused, and that the split reasons still come back in the result.